The updater's local-file update step hard-codes backslash as the path separator. Its folder-containment check and the downloaded-file existence check do not behave correctly on platforms where the separator is not a backslash. The goal is to resolve and compare paths with the platform's own separator, so updates keep working and paths stay confined to the target folder.

Today IsInsideFolder calls Path.GetFullPath on baseDir and path as given. It appends a literal backslash when the base lacks one, then does an OrdinalIgnoreCase StartsWith. Our paths are built with "\\" throughout, so on a runtime whose separator is '/', a backslash is just an ordinary character. GetFullPath then treats the whole string as a single name, and appending "\\" to the base produces a prefix the full path still matches only as plain text. I plan to convert '\\' to Path.DirectorySeparatorChar before resolving both arguments, and to use DirectorySeparatorChar for the trailing-separator check. That keeps the existing boundary that stops "dir" from matching "dirX". The same helper in the other updater file and EnsureInsideFolder need the matching change. I also want the File.Exists check on the downloaded file (filesr) to resolve the path through Path.GetFullPath first.

A test should cover several cases: a base with and without a trailing separator; mixed-separator inputs; a sibling folder that shares the base as a prefix, which must be rejected; and a case-differing path, which is still accepted because the comparison is OrdinalIgnoreCase.